Tests share one process, so the game's statics carry over from test to test. Singletons and the Flux menu runner keep their state, and a test can pass or fail depending on what ran before it. Today the base test setup only swaps in a new PlayerPrefs file, resets the engine and forces the quality level to High. That is not a fresh start of the program. Each test should behave like a clean launch, with statics, world and prefs all new. We also want a test that starts the Menu scene the way the host does and checks the main screen.

Right now the World base constructor points PLAYERPREFS_FILE at a fresh temp file, calls Engine.Reset(), and sets GameLevel.Instance.gameLevelType to High. The prefs file and the engine world start over, but every static in the game assembly stays alive for the whole xunit process. That includes the GameLevel singleton and FluxMenu.run. Setting the quality level in the constructor is a patch over that leak. A test like LowQualityLoadsTheLowScenes changes it, and the value would survive into the next test if nothing forced it back.

Resetting each static by hand is a losing game, because every new singleton would need its own reset. The thorough fix is to run each test body in its own collectible AssemblyLoadContext. Statics are per loaded assembly, so a new context gives a clean program. I'll add a helper, Isolated, that takes the caller's method name through CallerMemberName. If the test assembly was loaded in the default context, Isolated loads it again in a new context and invokes the same method on a new instance there. It then unloads the context and returns true so the outer call stops. Inside the new context it returns false, and the body runs. The context must share the xunit assemblies with the default context so that Assert and its exceptions are the same types on both sides; it returns null for those. It also returns null for anything not in the base directory. Everything else loads fresh from the base directory.

A failing assertion inside the invoke comes back wrapped in TargetInvocationException. I'll rethrow the inner exception with ExceptionDispatchInfo so the original stack trace and message show up in xunit. Unload goes in the finally block so a failed test still releases its context. With this in place the constructor no longer needs to set the quality level, since GameLevel starts over each time. Each existing FluxTests fact needs the guard line added at its top.

For the new start test I'll add small helpers: StartMenu fills the scene table, loads "Menu" and runs the engine for a second, plus Find, Label, Click and Showing. The test should check that the saved golds and bucks appear on UI_main01, that the player level reads Lv.1, and that the other screens and the loading panel are hidden. It should also check the first-run prefs: game_setup_time is set and notification_option is 1.